When the player dies while a kill combo is still running, that combo is not counted in the final score. A run of kills with no hit taken since should count toward the biggest combo, and into the high score, the same as one that has already ended.

OnPlayerKilled computes comboCombined from BiggestCombo and the difficulty's entry in multiplierCombo. BiggestCombo is probably only updated elsewhere, when a combo ends, for example on a hit. A combo still counting in CurrentCombo at the moment of death never reaches BiggestCombo, so the player loses it from the score. The simplest fix is to compare CurrentCombo with BiggestCombo at the top of OnPlayerKilled and keep the larger, before any scoring. That keeps the rule of using the maximum. I prefer this to adding CurrentCombo straight into the formula, which would double-count a combo that has already been recorded. A running combo no larger than BiggestCombo changes nothing.

I also need to check that nothing later in OnPlayerKilled resets CurrentCombo before the new comparison. The test builds a level with fixture.NewLevel(39) on Easy, sets CurrentCombo to 2 with BiggestCombo left lower, and calls OnPlayerKilled(null). It pins BiggestCombo at 2 and CurrentHighScore at 100 + 2000 + 3900.